When a rule name (strTukaRuleMei) begins with the full-width "＋", the check for a trailing "0" after the "＋" misreads the text or fails outright. The "＋0" suffix should be detected and stripped correctly wherever the "＋" sits.

Today the start of the substring comes from IndexOf("＋", 0), but its length comes from IndexOf("＋", 1). The existing comment says the two agree whenever "＋" is not the first character. When it is first, the second search skips it. If there is no later "＋", that search returns -1, the length becomes the whole string length, and Substring starting at 1 runs past the end and throws. If a later "＋" exists, the length is too short, so the text compared to "0" is wrong.

The fix is to compute the length from the same IndexOf("＋", 0) position as the start. Then the substring is always exactly the text after the first "＋". I could hoist the index into a local to avoid repeated searches, but I am keeping the change minimal. A "＋" at the very end gives an empty substring, which is still valid. Tests should cover "＋0" (stripped to empty), "A＋0" (stripped to "A", same as now), "＋" alone, and "＋1" (left unchanged).